After unpublishing a data store from the publication manager, the remoting endpoint stays reachable, so clients can still connect to the old URI. Unpublishing should actually withdraw the endpoint, and publishing again afterwards should make it available once more.

In the unpublish path, once isPublished is confirmed, the code calls RemotingServices.Unmarshal(objRef) and then clears objRef, finalizes the remotable class and drops marshalledObject. Unmarshal only builds a proxy from the ObjRef and never tears down the server-side registration. So the marshalled object stays bound to its URI, and a client round trip after UnPublish probably still succeeds. The fix is to call RemotingServices.Disconnect(marshalledObject), which stops the object from receiving further remote calls. Disconnect has to run on marshalledObject before that field is cleared and before FinalizeRemotableClass is handed the object.

A test should pin down the full cycle on one URI with a free port. Publish and confirm a round trip on "Orders". Then UnPublish and expect any exception from the round trip. Then Publish again and expect the round trip to work, which proves that re-marshalling to the same URI is accepted after disconnecting. The test should end with UnPublish so the port is not left bound.